The re-host-on-face command rejects zone families unless they use the one-level-based hosted placement type, and it fails for that reason. That contradicts its own comment, which says only work-plane-hosted zone families can be re-hosted on a face. As a result, real work-plane-based zone families are refused. The command should accept work-plane-based zone families, and the test fixtures should model them that way.

Right now the command reads `zone.Symbol.Family.FamilyPlacementType`. If that value is anything other than `FamilyPlacementType.OneLevelBasedHosted`, it returns `Result.Failed` before the mass is ever picked. The comment above that check says only work-plane-hosted families can be re-hosted on a face, so the code and its stated intent disagree. Face re-hosting is a work-plane concept, which means the right enum value to compare against is probably `WorkPlaneBased`. I'm keeping the check as a single equality, not widening it to several placement types, because the comment names exactly one kind. Every other placement type still stops the command early.

The test fixture's 'Routing Zone' family is declared with `'placement': 'OneLevelBasedHosted'`. Once the check changes, that fixture would make every zone test fail, so it has to move to `WorkPlaneBased` at the same time. The tests should pin down two things. A work-plane-based zone gets past the check and goes on to the mass pick. A family with any other placement, including one-level-based hosted, returns `Result.Failed` without a pick.